In the hosted UI tree, several objects are named only to match the fields of the component that uses them. The HUD phone has frame, textDate and textTime, the selfie buttons are buttonPhoto and buttonCancel, and each collaborator button has avatar, workingbox, videoEndedbox and selectedImage. The wiring holds only because the names happen to match, and paths such as UISelfie/buttonPhoto read awkwardly. I want these objects to carry plain names of their own (the shutter, the close button, the photo and so on). The components should still be wired to them, and tests should address them by the new names.

PhoneWidget declares UIGameBoxMobile with no field spec and gives it children called frame, textDate and textTime. CollaboratorButtons binds only button=@ on UIGameCollaboratorButton and has children named avatar, workingbox, videoEndedbox and selectedImage. Those are exactly the component's field names, so the fields are probably filled by matching child names. If I rename a child, its field probably goes unset without any clear error.

The builder already has a form for explicit wiring: the component string can carry field assignments, as button=@ does. I will use that same form with a child name after the @, such as frame=@phoneFrame and avatar=@photo. Each field then points at its object on purpose, and the object can have a name that describes it. I prefer this to keeping the field-matching names, because the aim is for names and wiring to stop depending on each other. I am assuming that @name resolves to a child of the object and bare @ resolves to the object itself. I should confirm that in the builder before relying on it. button=@ stays as it is, since each collaborator's Button sits on its own root.

The selfie screen needs only renames, to shutter and close. Its two buttons connect to UISelfieScreen.OnTakePhoto and OnCancel through onClick, not through fields. I still need to check that UISelfieScreen never looks them up by name. The five collaborator roots keep their indexed names, and the phone's content buttons are untouched.

Anything that addresses the old paths has to move with the rename. The selfie test clicks Common/UIController/selfieCamera/UISelfie/buttonPhoto, so it must click …/UISelfie/shutter instead. I also need to search for textDate, textTime, avatar and the other old names in other tests and scripts. The updated selfie test should pin down that clicking shutter takes the photo and brings up the _comment_selfie wall text. A further check is worth having: the phone's date and time texts, and a collaborator's photo and status boxes, should still react. That would prove the explicit bindings resolve and not just the names.